The code has piled up redundant numeric casts: divisors cast to float when the numerator is already float, and results cast to double just before Math calls. This makes expressions such as the bomb-flash colour hard to read. Remove the noise without changing any computed values.

The bomb-flash overlay builds its tint from the ratio of BombTimer to MaxBombTimer. The red component is the ratio itself, green is the ratio squared and blue is the ratio cubed. The first three uses cast both operands to float. Once BombTimer is cast, C# promotes the divisor to float anyway, so the second cast does nothing. Dropping it gives the same float division and the same Math.Pow inputs. The other casts of this kind in the project follow the same logic. Casting a float product to double before Math.Round, casting float arguments to double for Math.Atan2, and casting an int lifeTime or ColorNode divisor to float all repeat conversions the compiler already performs.

The rule I keep to is to remove a cast only where an operand that is already float decides the arithmetic. I leave a cast in place wherever it is the only thing turning integer division into float division. That is why BombTimer itself stays cast. A test should check that the overlay colour, the weapon power and RPS figures, and the particle colour rates come out identical to their current values for a few sample inputs.